When picking a badge payload by version, the dispatcher should choose the entry closest to the current version: the smallest version at or above it, or the largest version at or below it. Today it can pick a farther version depending on the order the entries are stored in.

Both selection loops filter candidates with CompareVersion against current_version. They then decide whether to replace the chosen key by comparing that result to the stored min_compare or max_compare. CompareVersion probably returns only -1, 0 or 1. If so, every version above the current one scores the same, so only the first entry found in iteration order sticks. The closest-version loop keeps whichever qualifying key comes first unless an exact match comes later, and the nearest-lower loop also keeps the first one, except that a later lower key replaces an exact match. Dictionary iteration order should not decide which payload is used.

I'll keep the sentinel checks (min_compare == -1, max_compare == 1) as the first operand. That way the first qualifying key is always taken and chosen_key is never compared before it holds a real key. After that, I compare the candidate directly with chosen_key: strictly less for the upper search, strictly greater for the lower search. An exact match still works because it compares as 0 and wins over any other candidate. Tests should put several versions on each side of the current one, in scrambled insertion order, and check that the nearest one is chosen each time.